Tracking enemy bullets only steer correctly when the launch uses the aim type that centres on the player. With any other aim type (such as launch id 5), the tracking phase aims from a position that belongs to that centred aim type rather than from the bullet itself. The result is that bullets either do not point at the player or break. Each tracking bullet should turn to face the player from its own position, whatever the aim type.

In EnemyBullet, the tracking step runs while trackingTime is above zero. It builds its direction as target.position minus parentTrn.position. A comment there already admits that parentTrn is only assigned in the CenterTowardsToPlayer branch. For any other aim type it is probably unset or stale, so tracking steers wrongly or fails. Even in the centred case it points every bullet along the centre-to-player line, not its own. The fix is to measure from transform.position. I could make sure parentTrn is always assigned instead, but the centre is the wrong origin anyway once bullets spread out. Once the fix is in, the comment no longer applies and goes. The z component is still zeroed after normalising, as before; I leave that alone.

The existing centred-aim test checks each bullet against the centre-to-player aim. That assertion should now check each bullet against its own vector to the player, ignoring z. A small helper can do that, and the new test can reuse it. I also move the heading capture in that test to after the two-second run, so it records the direction once tracking has ended. The new test sets enemyLaunch.id to 5 and runs past launch. It then moves the player sideways, steps briefly, and asserts that every bullet in bulletList aims at the player.